Dialogs that pause the shared video player when they open set the status through a mix of names: PAUSE, Paused, Wait, TagEdit, Preview, AppAction, SourceDivision. The enum should use consistent PascalCase names, and every dialog that simply pauses the shared player should ask for the same pause status.

This dialog has two constructors, and both call playControl.SetVideoPlayerStatus(VideoPlayerStatus.PAUSE) right away. The comment says this keeps the dialog's preview audio from overlapping project playback. Other dialogs reach the same pause under different members. Some use Paused. Others use states whose names hint at a mode, such as TagEdit, Preview, AppAction, SourceDivision and Wait. At the same time, the media player handler switches on the upper-case STOP and PAUSE. The fix is to fold all of these into one PascalCase Pause and rename STOP to Stop. That also means renaming every reference, since the old names will no longer compile. The alternative of keeping the all-caps PAUSE and renaming the others to it would clash with the Pascal-cased enums nearby, such as SlidePageType and CaptureCommandType.

In this file the only change is PAUSE to Pause in both constructors, and the behaviour should stay the same. Folding in the mode-named states may change what a subscriber does, though. The handler shown acts only on Stop and Pause, so a state like TagEdit or Preview matched no case there before and now triggers Pause(). Any other code that switched on those states still needs a look. A test should pin down that opening each dialog raises Pause once and that the player's position is kept, not rewound as it is on Stop.